The chat view's friends list comes back empty or wrong. It loads friends through a user search with the friends option set. That search goes out unauthenticated, so the server cannot tell whose friends to return. The request needs to carry the signed-in session so the chat view shows the current user's friends.

Today `UserSearchSource.Search` builds a `DeltaWebRequest` to the user search endpoint with query, limit, friends, order_by and order_direction parameters, then calls `GetJson` on it. It never attaches any credentials. For an ordinary search that is fine. A friends search, though, only makes sense relative to a user, and the server has no token to identify one. `ChatView` calls it with friends set to true to fill its list, so it probably gets nothing useful back.

I'll add an optional `AuthManager` parameter that defaults to null. When it is given, I'll await `AuthentifyWebRequest` on the request before sending. Existing callers compile unchanged and anonymous searches stay anonymous. I considered having the source find the auth manager itself, but it is a plain class built with `new`, and the caller already holds `AuthManager`. So `ChatView` passes its own. I'll add a usings line for the auth namespace and a doc comment explaining why. A test should check that a friends search given an auth manager carries the session token, and that a search without one carries no token.